On a first run, choosing the language that matches the default stored setting leaves the game treating the language as never chosen, and the text is not rebuilt. Picking any option from the language menu should always record the choice and refresh the text.

Right now, when the cursor group's current stop is one of the entries in mLanguageOptions, I map its index to a THLanguageOption. I only write mLanguage, set mLanguageSet to true and rebuild the text when the choice differs from the stored mLanguage. On a fresh profile mLanguage probably already holds a default value. So if the player picks that same language, the whole block is skipped and mLanguageSet stays false. Any logic that waits for mLanguageSet, such as a first-run language prompt, then likely keeps waiting or shows the prompt again.

The smallest fix is to also enter the block when mLanguageSet is false. I don't want to drop the comparison completely, because then reselecting the current language would rebuild the text every time for no reason. The same-language-after-set case should stay a no-op.

A test should start with mLanguageSet false and mLanguage equal to the option being picked. After the selection, mLanguageSet should be true and the text should have been rebuilt once. Picking it again should leave the text alone.